CreateIOSurface copies the two CoreFoundation dictionary callback values into local variables that are each used only once. This adds clutter to an already dense interop method. Tidy it so the dictionary creation reads directly, with exactly the same behaviour.

Right now CreateIOSurface reads kCFTypeDictionaryKeyCallBacks and kCFTypeDictionaryValueCallBacks into the locals keyCallbacks and valueCallbacks. Their only use is the next statement, the CFDictionaryCreateMutable call. The indirection adds nothing, though the "Capacity 6" comment already sits directly above the call it explains. I'll pass the two members straight into CFDictionaryCreateMutable and keep the comment directly above the call.

I want to be sure this changes nothing at runtime. C# evaluates arguments left to right, so the key callbacks are still read before the value callbacks, and each is read exactly once. That holds even if these members are properties that resolve a symbol lazily. I could cache them in static fields instead, but how those members are backed still needs a look, and caching is beyond a cleanup. Nothing else in the method depends on the locals, so the try block is untouched. A smoke test that creates a surface and gets back a non-zero handle is enough to confirm behaviour is unchanged.